When a live change touches the folder on screen, the view is rebuilt from the cached index in a way that does not match opening that folder from the index. The displayed folder becomes the new root, so totals and Up lose their meaning. Exclusions and the saved-index setting are ignored. Separately, a background index repair reports "Index repaired" even when nothing was saved because the folder is no longer an enabled indexed folder. The refresh should keep the scanned root and follow the same rules as opening from the index, and the repair status should be truthful.

Today the live refresh of the current view calls `_indexStore.TrySnapshotCachedPathAsync` with `current.FullPath`. It takes descendants only when `ViewCombo.SelectedIndex == 1`. It then runs `RuleMatcher.Apply` and assigns the snapshot's root to both `_root` and `_current`. The folder the user was looking at therefore becomes the whole tree. Totals are computed from it, and Up has nowhere to go above it. The snapshot is also never pruned of `ExcludedFolders` or the recycle bin, and the refresh runs even when saved indexes are turned off. Opening a folder from the index does not behave that way, so the two paths to the same data disagree.

I don't want to patch the handler inline. I'll move the decision into `IndexMaintenancePolicy`, which already owns the window's other index-upkeep choices. A new `ReloadViewFromIndexAsync` takes the store, settings, license manager, rules, the scanned root path and the current path. It returns either a `(Root, Current)` pair or null. It snapshots the root with descendants, applies the exclusions through `PathExclusionService.ApplyToTree`, applies the rules, and finds the current folder inside that tree. It also checks the same conditions as opening from the index, so the two paths stay the same. In the window, I pass `_root?.FullPath ?? current.FullPath` and assign both fields from the result. The existing staleness checks stay as they are: exit requested, all-indexed mode, a foreground scan running, or `_current` having changed meanwhile. A null result leaves the view alone, which also covers the case where the current folder has been pruned or no longer exists in the tree. Putting this in the policy class also makes it testable without the window.

The repair path has a related lie. `RepairMonitoredIndexAsync` awaits `SaveIndexIfConfiguredAsync` and then always clears the live monitor message and shows "Index repaired". `IndexStore` is gaining a save for a cached `MutableIndexRoot` that writes nothing once a fresh tree for that path has replaced it. I'll make `SaveIndexIfConfiguredAsync` report whether it saved; its body and its other callers still need a look. When it didn't save, I'll show that the repair of the folder saved nothing because it is no longer an enabled indexed folder. I'll return true without clearing the monitor message, because the pending repair was still handled.

There is also cleanup. The window has private `TryNormalizePath` and `IsSameOrBelow` wrappers around `IndexStore.NormalizePath` and `IndexStore.IsSameOrParent`. `IndexStore` now exposes `TryNormalizePath` itself, so I'll call it directly everywhere: the health text, `HasFastCatalogue`, the monitor message keys, the pending repair keys and the background refresh loop. The local wrapper swallowed exceptions from `IsSameOrParent`. Before calling it bare in the overlay bookkeeping, I need to check that it cannot throw on the paths that reach it, such as deleted prefixes and upsert paths. If it can throw, the overlay loop will need that guard back.

Edge cases for the reload: `_root` may be null, in which case I fall back to the current path. The scanned root may itself lie under an exclusion. A live batch may delete the folder on screen. Any of these should end in null, never in a half-updated pair. A refresh that finishes after the user navigated away is still dropped by the `ReferenceEquals` check.

Tests should pin down several things. The reload returns the original scanned root, not the current folder, with the current node found inside it. Excluded folders are left out of that tree. Null comes back when saved indexes are off or the feature gate is not met. Null also comes back when the root has no cache. On the repair side, a stale cached root's save writes nothing after a rescan, and the caller sees false from it.